Combat zone position checks throw a NullReferenceException when the current zone's blocker list contains an empty slot, for example after a blocker is destroyed. Position queries against blockers should skip missing entries and keep working normally. Otherwise the combat field logic breaks mid-fight.

In CombatField_ZoneData, two loops walk CombatFieldInfo.instance.curZone.blockerList. The first calls ReCalculateBox() on each entry and then tests bodyBox.Contains(pos). The second, which validates an outPos, returns pos as soon as any blocker's bodyBox contains outPos. Neither loop checks the entry itself, so a null slot crashes the query. Null slots are probably left behind when a blocker object is destroyed or unassigned while the list keeps its index. Which code produces them still needs a look.

I'm guarding each loop locally rather than cleaning the list elsewhere, because I don't know who owns those slots. In the first loop a null entry simply continues. In the second I fold the null check into the condition, so a null blocker never blocks. A test should build a zone whose blocker list has a null between valid blockers. It should check that neither path throws and that the valid blockers still block.